In the shop, buying a Zapper takes the 700 coins but never adds a zapper to the player's stock. Buying a Reverse takes the 1300 coins but adds to the Stopper count instead. Each purchase should raise the count of the item the player actually bought.

In tk2dButton, the "Zapper_Buy" branch runs when the coin balance is at least 700. It works out game_end_coin_value, sets deduct_coin and subtracts 700 from the balance, but it never touches the zapper count, so the player pays for nothing. The reverse purchase is wrong in a different way. It reads Get_reverse_value(), adds one, and then writes the result with Set_Stopper_value. That overwrites the stopper stock with the reverse count plus one, and the reverse stock never grows. This looks like a copy-paste slip from the stopper branch.

The other purchase branches already follow a pattern: read the current count, add one, store it, then deduct coins. I'll use the same pattern here with Get_Zapper_value/Set_Zapper_value, and put Set_reverse_value in the reverse branch. That keeps the stock change next to the coin deduction in each branch. I'm not adding a shared helper.

A test should check three things. Each purchase raises only its own item's count by one. The Stopper stock is unchanged after a Reverse purchase. Nothing changes when the balance is below the price.